A contract can set its automatic time account correction to "disabled", but the monthly correction run still treats such settings as an active correction. A disabled setting should produce no correction for the month and should not disturb the background closing of time accounts.

For each month, the correction code takes the contract valid on the last day of the month and reads its AutoTimeAccountCorrectionSettings. Whenever those settings are non-null, it enters the switch over their Type. The contract accepts AutoTimeAccountCorrectionType.Disabled as a value, so disabled settings still reach that switch. I still need to check what the switch does with Disabled, whether it hits a default branch or leaves the month half-handled. Either way, a disabled correction should create nothing.

I could add a Disabled case inside the switch. I prefer to widen the guard so that Disabled takes the same path as missing settings, which keeps the two "no correction" situations identical. A short comment will explain why. A test should give a staff member a contract whose auto correction is Disabled, close the last finished month, and check that no correction exists for that month. A second test should confirm that an enabled type still produces its correction.